Swapping a page extension into a control's place on a live agency page fails, for example when an applet calls SwapPageExtension during its initial load. The swapped-in extension should load its contents against the page that is actually serving the request, so the swap works at runtime.

Both swap paths in this code build a CmdSwapAgencyView from the container id, the moniker name and the instance id. Each registers the command with context.Page.AddCommand and then goes on to load contents: one calls LoadAgencyContents directly, the other works through the index-aligned exts and arrayDetails. The command's Page is probably never set along the way, so LoadAgencyContents runs without the real page. I will set cmd.Page to cmd.DependentPage right after AddCommand on both paths. The cause is an inference, and I still need to check what AddCommand assigns to DependentPage. Assigning it here is a smaller step than changing the command's constructor or AddCommand, which other callers probably rely on.

The test should drive this through a real request. The record test applet can take a swap=1 query that swaps the first extension of Record.aspx into the NAME control's place. The served page should then contain the extension's content instead of failing. This needs the test site to open an applet instance first and to keep the session cookie between requests. Its web.config should also start from the real one rather than a bare configuration.